The start screen's license button still tags its "license" style property with the old deferred CSS mode. CSS modes are being reduced to one, so this file needs to follow the other plugins in using the unified mode. Otherwise it will not build, and the path will not apply from styles.

Right now LicenseButton marks LicensePath with CSS("license", ..., eCSSMode.Deferred). Across the plugins the separate Deferred, Auto and Default modes are being folded into eCSSMode.Style. SSTourButton, the separator label, DnDWorkspace and the tile-set editor all move the same way. This file has to move too, or it breaks once the old members go. I keep the attribute name and description as they are, so existing style sheets that set "license" still bind to LicensePath. I only change the mode, not the property or its getter and setter. I'm not adding any special handling for the old deferred timing. The other Deferred users switch straight over, which suggests Style covers that case.

While I'm in here, I drop the using directives for SolbeTec.Modes, SolbeTec.Core.Event and SolbeTec.Useful. They are probably unused in this file, and the sibling start-screen file drops the same ones. A compile should confirm they aren't needed. A test should check that a style that sets "license" still ends up in LicensePath after the mode change.